There is no test covering what happens when the FTP server refuses the login during a folder upload. When the stored credentials are wrong, uploading a local directory should stop right away and surface the server's not-logged-in response to the caller. It should not carry on or fail silently. This needs a regression test so the behaviour stays pinned down.

The test class writes a servers.xml next to the FTP assembly before loading the FTP object. That file holds host, port, username and a password that is hard-coded as "secret", so every test logs in successfully. I need one test that logs in with a bad password. The least invasive route is a per-instance password field that defaults to "secret" and gets spliced into the XML. xUnit builds a fresh class instance for each test, so changing the field in one test does not leak into the others. Adding a parameter to Load would touch every call site, and writing a second config helper would duplicate the XML string.

In the new test I set the password to "wrong" before calling Load with a "/login" root. I write one file under local/docs so the upload has real work to do, then call UploadOrDownload.Do on the directory. The test asserts a WebException is thrown and that its FtpWebResponse status is FtpStatusCode.NotLoggedIn. That pins down two things: the refusal propagates out of the folder upload instead of being swallowed, and it is reported as a login failure rather than some later error. The fixture probably rejects bad credentials with that code, but I still need to check that.